The rescue skill's start and cancel messages are sent with bare magic numbers: message id 1050 and a leading byte of 0 or 1. Readers can't tell what they mean, and they can drift from the protocol definitions. Express them through the shared named message and skill-state constants, with the bytes on the wire unchanged.

RescueSkillCc sends the same message twice: once when rescueState turns true and once when it turns false. Both times it calls GetMsg(1050), packs a leading byte (0 to start, 1 to cancel), then PackInt16(5) and the aim gid. The only clue to what 0 and 1 mean is a comment. Literal ids are scattered through other senders too: ShowOwnMsg, GuidanceControl, ChooseSkill, GameManager and the joystick scripts. So I'm replacing them across the project with the enum members the message definitions already provide. Here that means MsgConst.MsgIdType.UseSkill for the id and MsgConst.SkillState.Click or UnClick for the leading byte, each cast to int or byte as the calls need.

I'm keeping the calls in place, with explicit casts at each site, rather than wrapping them in a helper. That keeps the change mechanical. The risk is wire compatibility, so I still need to check that UseSkill equals 1050, Click equals 0 and UnClick equals 1. A test should pin down the packed bytes for both start and cancel, so they match what the literals produced.